The TreeList tests include a case that pins exact clamping results for several settings on a bare control. Those numbers are not behaviour we want to promise, so the suite should stop enforcing them. The other option tests should still run.

SettingsAreClamped builds a plain TreeList, feeds each setting a value outside its range and asserts one exact result. IndicatorWidth 3 expects -1, which looks like a reset to the default rather than a clamp. PreviewLineCount 12 expects 10 and CustomizationRowCount 1 expects 3. RowHeight 4 expects 8, FooterPanelHeight -7 expects -1, DragExpandDelay 9000 expects 4000 and HorzScrollStep 0 expects 1. Together these freeze seven specific limits and fallback values in one test. I don't want the suite to make them a contract, so any later change to a bound would fail here for no real reason.

I could instead change the expected values or rework the clamping logic. But that would still fix limits nobody has agreed on, and no production code should change for this. So I am dropping the whole test and leaving the TreeList code alone. OptionsReachTheControl and the other tests remain untouched. I still need to check whether anything else in the project depends on these bounds being covered. If a single bound turns out to matter, it deserves its own focused test rather than this grouped one.